Block inserts come out misplaced whenever the block's base point is not at the origin and the insert has a scale or rotation. Each entity should be scaled and rotated about the block's base point, then placed at the insertion point. The same rule should hold in every converter and writer.

For each entity expanded from an insert, including the range x to y that a nested insert adds to insArray, the code calls SetNewScaleFac and then SetNewAngle, and only then SetNewPos from insBlock.BasePoint to entity.InsertionPoint. SetNewScaleFac and SetNewAngle probably work about the origin. If so, the scale and rotation pivot on (0,0) and not on the base point. The last translation then assumes the base point has not moved, so the entity lands in the wrong place. When the base point is the origin, the result is right, which is likely why this has gone unnoticed.

I could add a pivot parameter to the scale and rotate calls. It is simpler to use SetNewPos twice. First I move the base point to a new, zero LORDERIAPointEx, then I scale and rotate, and then I move from the origin to the insertion point. I apply this to both the nested branch and the single-entity branch. The same pattern sits in the other readers and writers, so they need the same change. The GCODE writer currently scales about the base point but rotates after moving back, so it needs its rotation moved ahead of that step. A test should insert a block with a non-origin base point, non-unit scale and a non-zero angle, including a nested insert, and check the final coordinates.